When the pen-data service sends AppSaved or AppNotSelected right after PenListener connects, the app can't answer it, because PenListener connects in its constructor before any handler is attached. Such early events should get a success reply instead of being lost or failing.

PenListener connects to the pen-data service in its constructor. The doc comment says Start is called only after every handler is attached, but the connection is really open from construction. AppSelected already defaults to an empty delegate. AppNotSelected and AppSaved are declared with no initializer, so they are null until a caller subscribes. These two delegates return a value, and that value is the remoting reply. An event that arrives in the gap has nothing to invoke, so it can't get a proper answer.

Moving the connect out of the constructor would change the lifecycle that callers depend on. Instead I give both delegates a default that returns CommonProperties.REMOTING_RET_SUCCESS, which matches the AppSelected pattern, and I correct the constructor comment. Real handlers that are attached later still run. The test builds a PenListener with no handlers, feeds AppSaved and AppNotSelected, and asserts that the output contains "AppSaved 0" and "AppNotSelected 0".